The model classes call the shared AddOnInit hook in inconsistent ways. Some pass nothing, and others pass flags named applyPrep, suppressChangeMarking or doCopyConstructor. This file's copy, reader and copy-from paths pass nothing at all. The hook needs to know whether it is running from the default constructor so that default-only initialisation can be told apart from copy and load paths.

In this class, AddOnInit is called with no argument in three places. The first is the copy constructor, which calls it only when a source is given. The second is the SqlDataReader constructor, which calls it after Init(rs). The third is the copy-from method, which calls it even when the source is null. None of these paths is a default construction, so the hook cannot tell them apart from one. Across the other model classes, the same hook gets ad hoc named arguments that mean different things. AddOnInit is probably being made to take a single boolean saying whether the caller is the default constructor, so every class has to pass it explicitly.

Here I pass false positionally at all three sites, matching how the SeamSealer and XMATTYPE calls look. The default constructor in this class, if it calls AddOnInit, should pass true. I still need to check the base declaration and any overrides. A test should check that objects built by copy, from a reader, or by copy-from with a null source report false to the hook.